The iterator helpers for TileGrid, TileRow and Map are noisy and hard to read. The NotEqual comparisons build a temporary int flag through an if/else and then test it against zero. The Equal comparisons, the TileRow difference helper and MapBegin wrap values that are already ints in redundant int casts and extra parentheses. I want each of these helpers reduced to a plain, direct expression, so a reader can see at a glance what is compared or computed. Results, signatures and marshalling attributes must stay exactly as they are, because callers rely on them.

Each of these helpers treats an iterator as a pointer to its first 32-bit word. The Equal variants return whether the two words match. The NotEqual variants for TileGrid, TileRow and Map declare an int called notEqual, set it to 0 when the words match and to 1 otherwise, and then return notEqual != 0. TileRowConstIteratorDifference subtracts the two words and shifts the result right by 2; its comment explains that dividing the byte gap by 4 gives a count of tile pointers. MapBegin copies the first word of MapLeftmost(map) into the result iterator. In all of these, the int casts on values that are already int add nothing.

Nothing here is wrong in behaviour. The problem is that the control flow and casts hide a one-line meaning. That makes the helpers harder to check against one another, and it invites someone to "fix" a difference that isn't there. The flag-variable pattern is the worst case. It spends ten lines to express the negation of the matching Equal helper.

I'll rewrite each NotEqual as a direct != between the two dereferenced words. Each Equal becomes the matching ==, without the casts. I could instead make NotEqual return the negation of the corresponding Equal call, which would tie the pair together. I'd rather keep every helper self-contained and parallel in form, so that each reads the same way and doesn't depend on another helper's implementation. The [return: MarshalAs(UnmanagedType.U1)] attributes and the parameter types stay unchanged, so the native-facing shape is untouched.

Operator precedence needs the most care in the difference helper. In C#, subtraction binds more tightly than the right shift, so the existing expression already means (a - b) >> 2. With the casts and outer parentheses gone, the expression still parses the same way. I'll keep the comment, since it explains why the shift is there. For a negative gap, >> on int is an arithmetic shift that rounds toward negative infinity. That behaviour is unchanged, and I'm deliberately not switching to division, which would round toward zero. In MapBegin, the assignment keeps dereferencing the pointer returned by MapLeftmost(map) as an int and storing it through result cast to int*. The only change there is dropping the redundant cast and parentheses.

No other file needs to change, because no names, signatures or semantics change. Other comparison helpers in the file are probably written in the same verbose style. They still need a look to decide whether to tidy them in the same way, but this pass covers the TileGrid, TileRow and Map const_iterator comparisons, the TileRow difference and MapBegin.

A test should pin down that, for each iterator type, Equal and NotEqual are exact complements. It should check matching words, differing words, and words that differ only in high bits, to catch any sign or truncation slip. For TileRowConstIteratorDifference, it should check positive gaps that are multiples of 4, a zero gap, and a negative gap such as -4 giving -1. A negative gap that isn't a multiple of 4 should confirm the floor rounding. MapBegin should be checked to copy the leftmost node word into result and to return the same result pointer it was given.